The orbit camera state on the makeup page uses yaw and pitch names for its angles, while the orbit angles are being renamed to azimuth and elevation. The check accessor that reports the current orbit for tests should keep working, and keep reporting the same values, after that rename.

OrbitForCheck currently builds its tuple from OrbitAngles.yaw, OrbitAngles.pitch and OrbitDistance. The orbit angle tuple is being renamed so its elements read azimuth and elevation, which better describes a camera orbiting a body than aircraft-style yaw and pitch. Once that tuple changes, this accessor no longer compiles. I keep the accessor's own return shape as (yaw, pitch, dist) so existing checks that read .yaw and .pitch keep working. I only change which elements it reads: azimuth feeds yaw, elevation feeds pitch. Renaming the accessor's tuple too would ripple into every check and gain little.

Other places that read OrbitAngles.yaw or .pitch, such as input handling and camera placement, probably need the same update, and I need to search for them. A check should confirm that OrbitForCheck still reports the same numbers after a drag. In particular, azimuth must land in the yaw slot and elevation in the pitch slot, not swapped.